Switching to a channel tab in the audio quality view can crash when there are fewer channel charts than tabs, or when a chart slot is still empty. Selecting any channel tab should never throw. Tabs with no matching chart should simply show nothing.

When the selected tab index is between 1 and 6, the handler maps it to ChannelChartViewModels[selectedIndex - 1] and calls SetActiveShow(true). The comment explains the offset: tab 1 is chart 0. The bound of 7 is hard-coded. Nothing checks that the array actually holds that many charts, and nothing checks that the slot is populated. If the array is shorter than the number of tabs, this throws an out-of-range error. If an entry is null, it throws a null reference error.

I want to keep the existing structure and add two guards. The first requires selectedIndex <= ChannelChartViewModels.Length. The second uses a null-conditional call on the element. Together they make the handler a no-op for missing charts. Replacing the 7 with the array length would be tidier. I leave it alone because the 0 (MOS) branch and any tabs beyond 6 probably depend on that fixed layout, so I keep the change small. A test should select each channel tab in three cases: a short array, an array containing a null entry, and a full array. The first two must not throw, and in the full array the matching chart must be activated.